The COM wrapper for the alarm objects in ATLALARMSLib is missing the time properties. The start and end times and the new start and end time strings cannot be reached from managed code, so client code that converts alarm times to recorder time fails to build.

Callers such as the local-server time switch already read oAlarm.StartTime and oAlarm.EndTime and write oAlarm.NewStartTime and oAlarm.NewEndTime. Neither the alarm class nor its interface in this interop file declares those members, so those calls do not compile. I will declare the four properties on both the class and the interface, with get and set, on DispIds 1 to 4. The times are decimal and the new-time values are string. Other interop wrappers need the same repair, for example ServerCommand and EncryptData on the request, and several socket and feed properties.

Because the times come back as decimal, the caller has to cast the result of StartTime * 10000L to long before it goes to DateTime.FromFileTime. That cast truncates, which needs a look for large or fractional values. Any test should check that the DispIds match the COM type library and that a round trip through FromFileTime gives the expected DateTime.